Several helpers and cmdlets copy a value into a local variable that is used exactly once and then never again, such as a VM array, a message string or a service handle. This clutters the code. Inline these single-use locals so the code reads more directly, with behaviour unchanged.

In the anti-affinity rule helper, the loop over vmAaRuleArray stores rule.VM in vmArray only to pass it to Array.TrueForAll. The next lines already read rule.VM directly when building vmListNew, so the local adds nothing. I'll pass rule.VM straight into TrueForAll. The match is still by Uid: a rule that lacks the VM gets it added, and a rule that already holds it is left as it is. rule.VM is a plain property read, so reading it twice is probably harmless, though it's worth a quick look that the getter has no side effects or costly work.

The same cleanup goes through the other cmdlets. I inline shouldMsg, the temporary CommandCompletion result, viCoreService, the vimException locals before throw, vnetService, and the targetDescription and actionMessage returns. Once vnetService is gone, its using for the Service namespace may no longer be needed. The same goes for the ErrorHandling.VimException using. Nothing meant to be seen changes, so the existing tests for rule association (new VM added, existing VM kept) should pass unchanged.